In BattleManager, the three end-of-battle paths and the team hp-bar update use names that hide what they hold. The total experience is called `sub`, each hero's share is `num`, and a hero's remaining hp is `dieNum`, which reads like a death count. The hp-bar method also keeps a one-use `bili` temporary. I want these read as what they are (total experience, per-hero share, hero hp), so the three copies can be compared at a glance. Behaviour must not change: the same experience, hp caps and bar fill in every case.

Three places in this class, probably the retreat, victory and defeat handlers, work out experience and write hp back to the saved hero data. Each one takes the damage dealt to the enemy (`eTotalHp - eCurrentHp`), divides it by 100 to get `sub`, then splits it evenly with `sub / meHerosData.Count` into `num`. Then it loops over `meInstance`, matches each piece to its saved entry by `data.id == item.data.data.id`, adds `num` to `data.exp`, and reads `HeroHealth.currentHp` into `dieNum`. It caps that value and assigns it to `data.hp`. The retreat and victory paths cap at `data.maxHp * 1.2`. The defeat path caps at `data.maxHp`.

The names are the whole problem. `sub` reads like a subtraction, even though it has already been divided down into experience. `num` is about as vague as a name gets. `dieNum` is the worst, because it holds the hp a hero survived with, not anything about dying. The same three names repeat in all three blocks, so a reader keeps decoding them three times. I will rename them to `totalExp`, `expEach` and `hp` everywhere they appear. That includes the `resStr` lines that print the total, one of which sits further down in the victory path, after the loop over heroes.

I considered pulling the shared block into one helper. The code invites it, since the three copies are almost identical. But the defeat path uses a different cap, and the retreat path puts its `resStr` line before the loop while the victory path puts it after. A helper would need parameters for those differences and would touch more than the naming. I am keeping this to a rename so it is clearly free of behaviour change, and leaving any merge for a later step.

In the team hp method, `bili` is declared at the top and used once in each branch, only to pass to `fillAmount`. I will assign the ratio straight to `meBar.fillAmount` and `eBar.fillAmount`. I can also drop the second `(float)` cast: casting the numerator is enough, because C# then promotes the `int` denominator to float. The result is the same division. The clamp to the remaining hp above the subtraction and the hp text lines stay as they are.

The edge cases all stay as they were, and I am not addressing any of them here. Integer division still rounds down at both steps. Division by `meHerosData.Count` still needs a non-empty list. The `maxHp * 1.2` comparison is still done in floating point and truncated with `(int)`. A negative `num` in the hp method still raises hp with no upper clamp. No other file uses these locals, so nothing outside this class needs to change.

A test should fix the numbers before and after the rename. With 2350 damage and three heroes, the result text should show a total of 23 and each hero should gain 7. For the retreat and victory paths, a hero with maxHp 500 and a larger current hp should be saved at 600. On defeat, that hero should be saved at 500. The bar fill should still equal current hp over total hp for both sides.